When a guild member who holds a defence post is updated, the defence post list in the guild panel drops that member's row, or keeps showing its old post, until some later refresh. The member is being synced and is not in the member map yet, so the list can't find it. The list should show the updated member at its new post right away.

The member-update handler calls ShowMemberRow, ShowOwnPost and then ShowDefPosts. ShowDefPosts clears defPostList and walks gGuild.memberDefPosts ordered by post number. For each post it looks up the holder in sGuildMemberMap. While a member is being synced it is out of that map, so its row gets skipped and the member vanishes from the list. One option is to reorder the sync so the map is filled first, but that touches other code whose order I would still have to check. I'd rather pass the member being updated into ShowDefPosts as an optional argument. When that member's memberUID matches a post key, I use it directly. Otherwise I fall back to the map lookup. Other callers that pass nothing behave as before, and any other member missing from the map still waits until it is added.

The test should sync an existing post holder, m3, with a new post while it is out of the map. It should check that the rows read "Post 6: m3", "Post 7: m2", in post order.